The resource-loading code is full of compiler and IDE noise: redundant casts after generic Instantiate calls, locals that are assigned and never read, a needless HttpWebRequest downcast, a duplicated condition nested inside itself, and a prefab variable misleadingly named "audio". None of it changes behaviour, but it hides real warnings and confuses readers. The code should be tidied so it reads clearly and builds without these warnings.

In this file, the prefab loading paths call Instantiate on ab.LoadAsset<GameObject>(sname) or ResManager.loadFromResources<GameObject>(abname) and then add "as GameObject". The generic Instantiate already returns the type it was given, so the cast does nothing. It only triggers a redundant-cast warning and suggests, wrongly, that the result could be some other Object. I'll drop the cast on the synchronous path, both the bundle branch and the Resources branch, and on all three finishfunc.Call sites in the async path. The values passed to Lua and assigned to item stay the same. One edge case: if LoadAsset returns null, Instantiate still fails the same way with or without the cast, so behaviour is unchanged there.

The same cleanup belongs in the related files. In LoadSceneByName the bundle local is never read, though the LoadAssetBundle call must stay because it caches the bundle. In LoadResourcePrefab I'll rename "audio" to item. I'll remove the unused Camera and Rect allocations in Update, which also stops them running every frame, and the unused message strings. The duplicated version-check conditions collapse to one. HttpWebRequest becomes plain WebRequest, since only GetResponse, GetResponseStream and ContentLength are used. No test should need new expectations. The check is that the project builds with these warnings gone and that prefab loading, scene loading and the update flow behave as before.